The Excel export helpers in the DbAccess export code have misleading parameter and variable names. The cell-building helpers take the column letter in a parameter called `rowLetter` and the row number in one called `columnNumber`. The row-writing loops track the current column in a counter named `rinx`, which reads like a row index. Anyone who reads or extends this code has to work out that the names mean the opposite of what they say, and that invites mistakes when building cell references. Please rename these so they describe what they actually hold. The generated spreadsheets must not change.

CreateEmptyCell and CreateTextCell build a CellReference by joining their first argument to their second. The first argument is a letter, produced by GetExcelColumnName, and the second is GenerateRowsInx, the current row. The resulting "B7"-style reference is therefore correct. Only the labels are swapped: the letter goes in `rowLetter` and the row goes in `columnNumber`. In the two export loops, one appending to sheetData and one writing through the OpenXmlWriter, a counter `rinx` starts at 1 and increments once per data column. It feeds GetExcelColumnName, so it is a column counter, but the name suggests a row index. That sits badly next to GenerateRowsInx, which really is the row.

The fix is a pure rename. The helper parameters become `columnLetter` and `rowNumber`, and the loop counter becomes `col`. I keep the parameter order and the concatenation order, so every existing call site keeps compiling and produces the same reference. Reordering the parameters to read row-then-column would be the more disruptive alternative. It would mean touching every caller and risks silently swapping arguments of different types. The types here (string vs UInt32) would catch most of that, but it is still churn with no benefit. Merging the redundant `col` and `icol`/`i` counters is also tempting, since `col` always equals the loop index plus one. I'm leaving that alone to keep this change strictly cosmetic.

C# callers could pass these as named arguments (`rowLetter:`). If any caller in the project does that, it will stop compiling after the rename, so I need to search for named-argument uses of the old parameter names. CreateNumberCell probably has the same swapped naming. I should check its signature and rename it consistently if so, though nothing in these loops depends on that. The `rinx` counters are local to their loops, so renaming them affects nothing outside.

Since behaviour is unchanged, a test should pin down the output rather than the names. It should export a small DataTable with string and numeric columns, including one past column Z if feasible. Then it should assert that the cells carry references like "A2", "B2" and "AA2" and hold the expected values, in both the DOM-append path and the writer path. That guards against anyone later "fixing" the order based on the old misleading names.